In UIManager, the pattern-match variable for elements that implement IGenerateUIElements is called `element1` in both places that expand generated elements. The name says nothing and reads like a typo of `element`. It should be renamed to something that says what the object is, with no change in behavior.

There are two places in UIManager that add elements. If `_buildingMenu` is null, the element goes straight to `_uiElements`. When a menu is finished, `menu.Complete()` runs and then each item in `menu.Elements` is added. In both places, an item that is an IGenerateUIElements is matched into a variable named `element1`. Its `GenerateElements` is then called, with 1f in the first place and `menu.Scale` in the second, and every result goes into `_uiElements`. The name `element1` sits right next to `element` and `uiElement`, so it looks like a copy of them rather than the generator role it plays.

I'll rename it to `generator` in both places and leave the rest as is. It's a local pattern variable, so nothing outside these blocks refers to it and no other code needs to change. I'm not pulling the duplicated expansion into a helper here, so this stays a pure rename. Behavior doesn't change, so no new test is needed; existing UI tests should still pass.